The UI window contents no longer compile against the current UI helper API. The long fluent chains that build a label (setting alignment, font style, size, colour, then sizing to content) end on a more general type than the label type the fields are declared as. In the new-objective toast, the call that slides the window out also fails to resolve. I want the toast, and the other window contents that build their UI the same way, to compile again. They should look and animate exactly as they do now: the labels fade in and out, the window slides away, and then it closes.

The toast builds `toastLabel` and `objectiveLabel` in one expression each. It calls `AddLabel` on the UI manager and then chains setters for alignment, font style, font size and colour, then `SizeHeightToContent` and `SizeWidthToContent`. The result is assigned straight to fields typed as `UILabelBehavior`. Those setters probably now return a base element type rather than the concrete label. If so, the assignment is a narrowing conversion that C# will not do implicitly, and each of these lines stops compiling.

I could widen the fields to the base type, but `Start` needs label-specific members. It reads `toastLabel.fontColor` and passes `toastLabel.SetFontColor` as the callback for `AnimateColor`, so widening would only move the breakage there. Another option is to split each line: assign the result of `AddLabel` first, then configure it in a second statement. That works, but it breaks the one-expression style the other window contents use. An explicit `(UILabelBehavior)` cast on the whole chain keeps each line as it is. Each setter in the chain is probably returning the same object it was called on, so the cast should succeed at runtime. If some setter ever returned an object that was not a `UILabelBehavior`, the cast would throw rather than fail quietly, and I would rather have that.

The slide-out passes `rt.anchoredPosition`, a `Vector2`, next to `targetPosition` in `AnimateVector`. The call probably no longer resolves because it has become ambiguous between overloads or type inferences. Writing `(Vector3)rt.anchoredPosition` makes the intended overload explicit. The conversion gives z = 0, which should match what the earlier implicit conversion produced, so the start point of the slide should be unchanged. The timings stay as they are: 4 to 4.75 for the fades, 4 to 5 for the slide, then `Close` queued at `anims.End()`.

The same fix is needed everywhere these chains are assigned to typed fields. The load-game window needs it for its header, name and number labels and its load/delete buttons. The character window needs it for its tab buttons, name, title and action labels, the level-up icon button and the overview tab window. The yes/no popup needs it for its title and text labels. Other window contents probably need the same check. To test, the project should compile. Triggering a new objective should play the stinger, fade both labels in, fade them out at about 4 s, slide the window to its target and close it at about 5 s.